The value display misplaces parts of mixed-number and fraction output. When a value is drawn as a whole number followed by a stacked fraction, the unit label lands too far to the right, leaving a gap after the fraction. In another fraction layout, the whole-number part is advanced by a stale width, so the fraction after it can be spaced wrongly. The same drawing code also leaks GDI pens and fonts on every repaint, which can exhaust handles on long sessions. Output should line up tightly and repainting should stop leaking.

The rendering routine builds the display piece by piece. It keeps a running x position in num5, draws each piece, and then advances num5. In the fraction branch it draws the whole part, then the numerator and denominator in smallFont, centred over a width num7, with a divider line. Then it adds num7 to num5. When units follow, it computes the units' left edge as num5 plus sizeF.Width plus unitSpacing. num5 already sits at the end of everything drawn, so adding sizeF.Width counts one piece twice. That is the gap before the unit label. The left edge should be num5 plus unitSpacing.

The three-part branch has a related bug. After drawing strArray1[1] in displayFont, it advances num5 by sizeF.Width. sizeF was measured for some earlier string, not for the whole part just drawn. I'll measure strArray1[1] with displayFont right after drawing it, so the advance matches the text on screen.

The leaks are plain. Every divider line creates a new Pen(Color.Black) and never disposes it. The same pattern appears in the fraction-bar code around the edit positions. A black one-pixel pen is exactly what Pens.Black gives, so I'll use that stock pen. Wrapping each new pen in a using block would also work, but it adds nesting for no benefit. The stock pen must never be disposed, and nothing here does. The long-string path also builds a Tahoma font at num4 - 3 and passes it straight to DrawText.DrawString. I'll scope that font with using around the call; DrawString only needs it for the call.

Separately, font1 is probably sometimes a derived font and sometimes just displayFont itself. At the end of the main body I'll dispose font1 only when it is not the same object as displayFont. Disposing the caller's font would break later draws. If an exception reaches the catch block, font1 still isn't released. That is narrower than the current leak, but worth a later look. Other controls are getting the same cleanup: the tab strip's cached bitmaps, the keypad images, the dialog border pen, and a stray CreateGraphics in the exchange-rate form. So this file follows the same pattern.

A test should pin down layout, not just text. Drawing a whole-plus-fraction value with a unit, such as a feet-inches result, should place the unit label at the fraction's end plus the unit spacing, with no extra width. In the three-part layout, the fraction should start right where the measured whole part ends. Repeated repaints of fraction values should not raise the process's GDI handle count. The existing checks through ArithShown only cover the cleaned-up text. Checking positions will probably need a helper that returns the computed coordinates, or a pixel check on a rendered bitmap.